The serializer code for the view-model diagram uses inconsistent and unclear local variable names. In ViewModelNamespace's CreateInstance, the local holding the XML "Id" attribute is named `Id`, with a capital letter. That reads like a property or type rather than a local string, and it breaks normal C# naming conventions. Across the serialization classes we want descriptive, camelCase locals so the code is easier to read and maintain. Behavior must not change.

Today CreateInstance reads the "Id" attribute from the reader into a local called `Id`. If that value is null or empty, it generates a new Guid and reports MissingId. Otherwise it parses the value with `new Guid(...)`. A FormatException or OverflowException falls through to InvalidPropertyValue, which echoes the raw attribute value, and the method returns null. The only problem is the name: a PascalCase local that shadows nothing useful and looks like a member. I am renaming it to `idAttribute`, which says where the value comes from. The same rename is happening in the ViewModelEvent serializer, alongside other renames such as `dslVersionString` and `allDescendants`, so the naming stays consistent.

This is a pure rename. Every use has to change together: the null/empty check, the Guid constructor argument, and the value passed to InvalidPropertyValue. This handler catches only FormatException and OverflowException, while the ViewModelEvent version also catches ArgumentNullException. I am leaving that difference alone because it is out of scope. Tests should show that round-tripping a model keeps element Ids. A missing Id should still produce MissingId and a fresh Guid. A malformed Id should still report InvalidPropertyValue with the original string and return null.